When a second dialog is requested while another is already open, the view model still records it as the active dialog, even though it never opens. CloseDialogAsync then tries to hide a dialog that was never shown instead of the one on screen. The navigation flow that shows a dialog also waits on that unshown dialog. The active dialog should always be the one actually open, and navigation should stop cleanly when its dialog could not be shown.

Right now ShowDialogAsync sets ActiveDialog = dialog before it asks the coordinator whether a dialog is already up. If GetCurrentDialogAsync returns something, it returns early, but ActiveDialog already points at the new dialog, which never opens. CloseDialogAsync uses that field, so it targets the wrong dialog and leaves the real one open. The existing comment already describes this flaw. The fix is to move the assignment below the early-return check, right before ShowMetroDialogAsync, so the field is set only when the dialog actually shows. I also update the field's doc comment to say "shown by" rather than "passed to".

The caller around line 192 awaits ShowDialogAsync and then dialog.WaitUntilUnloadedAsync(). For a dialog that never loaded, that wait probably never finishes as intended. ShowDialogAsync returns Task rather than a bool, so instead of changing its signature I have the caller compare ActiveDialog to dialog afterward. If they differ, another dialog owns the screen, and navigation returns false. One gap: if the same instance were already active, the check would pass anyway, which seems unlikely. Tests should cover three things: showing while another dialog is open leaves ActiveDialog unchanged, CloseDialogAsync hides the original dialog, and navigation returns false without waiting.